Every dialog built in code on DialogHost assembles the same wrapping "h2" title bound to Title, and the same button row: an outlined Cancel bound to CancelCommand, then a primary confirm button bound to ConfirmCommand. The delete confirmation repeats all of this by hand. I want those shared pieces defined once, so the dialogs cannot drift apart in styling or bindings. Each dialog should look and behave exactly as it does today.

The delete dialog builds its own title TextBlock and its own "dialog-buttons" StackPanel. That panel holds an outlined Cancel bound to CancelCommand and a Delete button that gets "primary", "danger", a ConfirmCommand binding and FocusOnShow. The create and add dialogs on the same partial class repeat the title and button code almost line for line. DialogHost is partial, so I'm putting static helpers in one part of the class where every dialog file can see them. One builds the bound title. The other takes the confirm button and wraps it with Cancel, adds "primary" to it and binds ConfirmCommand. I'm passing in the button itself, not just a label, because the dialogs differ. Create and Add set IsDefault. Delete does not, and it also needs "danger" and FocusOnShow. Each caller keeps those details.

For Delete, I now add only "danger" and the focus flag before handing the button over. "primary" ends up after "danger" in the class list. Style precedence probably comes from the stylesheet, not from class order, but I'll check that "danger" still wins over "primary". A test should pin down the delete dialog: Cancel comes first and is outlined, and Delete carries both classes, binds ConfirmCommand, gets focus when shown and is not the default button.